VAT number validation wrongly rejects valid IDs in several countries. For Austrian numbers the check digit is read from the wrong place after the body has already been shortened. For Belgian and Luxembourg numbers, the first character is dropped before it is read as the check digit. In two other check-digit routines, any ID whose weighted sum is a multiple of 10 can never pass. Valid Austrian, Belgian and Luxembourg numbers, and those whose check digit should be 0, must validate correctly so that customers are not turned away.

In the AT branch the code first removes the character at body index 5 and then parses fullIDCode[6] as checkCode. Because the string is already shorter, index 6 now points at what was index 7 of the original body. The removed position is also wrong: the code reads the check digit from index 6. The fix is to read checkCode from fullIDCode[6] first and then remove index 6 with Substring(0, 6) + Substring(7). That way the check digit is taken from the original body and the shortened body leaves it out. BE and LU have the same ordering bug. Substring(1) runs first, so fullIDCode[0] is really the second character. Swapping the two statements fixes it.

In the two routines that compare tags[9] and tags[11] against check, the formula 10 - check % 10 gives 10 when the remainder is 0. The string "10" can never equal a single digit, so those IDs always fail. I'm wrapping the formula in a further % 10 so a remainder of 0 maps to 0. I prefer this to a special-case if because it keeps each fix to one expression. The arithmetic stays the same for every other remainder.

The comments need updating to match. Tests should pin down an Austrian and a Belgian/Luxembourg sample where the old reading position gave a different digit. They should also cover IDs in both modulo routines whose sum is a multiple of 10, and confirm that nonzero remainders still produce the same check digit. Other country branches probably also reorder body and check digit, so they need a look for the same read-after-cut mistake.